The in-game narrative test component has no test, unlike the skin, input and pitch test components that are getting coverage. The aim is to confirm that triggering it shows its configured text through the narrator and logs when the narration ends, so that a regression in this debug helper gets caught.

The NarrationTests class already drives the narrator scene through PlayScene(Narrator), advances time with Engine.Run and checks the on-screen text and panel alpha. The NarrativeTest component is meant to narrate its text field when it receives a "Test" message and to log once the narration finishes, but nothing exercises it. I am adding one fact to this class, as the other new tests that cover the test components are added to their own test classes. Using the existing scene fixture, along with its text and log fields, is simpler than building a separate harness.

The test loads the Narrator scene and creates a GameObject that carries NarrativeTest with the text "Once upon a time". It then runs one frame so that startup code runs before the message is sent. After sending "Test", half a second should be enough for the text to appear. Five more seconds should cover the full narration, after which the log should contain "Narration finished". I still need to confirm that the component's log message uses that exact wording.